The tip helper's internal field names are misleading. The field named `tipprefab` actually holds the spawned tip instance in the scene, while the loaded prefab asset sits in a field called `go`. Anyone touching the move and click tip methods has to work out which is the asset and which is the live object, which is easy to get wrong. There are also redundant `.gameObject` calls on values that are already GameObjects, in the tip code and in the game manager's relax-page cleanup. I'd like the naming and these calls cleaned up, with the tips behaving exactly as they do now.

The tip helper keeps two static GameObject fields. `go` is filled once from `Resources.Load` using `PrefabPath` ("tip/tip"), so it holds the prefab asset. `tipprefab` holds whatever `GameObject.Instantiate(go)` returns, which is the instance that gets positioned, scaled, tweened and eventually passed to `Destroy`. Every method has the same shape: `ShowMoveTip`, both `ShowClickTip` overloads and `ShowClickTipUI`. Each loads the asset if it is missing, creates an instance if there isn't one, and otherwise kills the running tween with `DOKill` and restarts it on the existing instance.

The problem is only naming. A field called `tipprefab` that gets destroyed in every `OnComplete` reads as if the code were destroying the prefab asset. `go` says nothing at all about what it holds. I'll rename `go` to `tipPrefab` and `tipprefab` to `tip`, so the asset-versus-instance split is visible wherever the fields are used. I'm keeping two separate static fields rather than merging them or caching the prefab some other way. The goal is readability with identical behaviour, and changing the caching strategy is a separate decision.

`ShowClickTipUI` calls `tipprefab.gameObject.SetActive(!tipprefab.gameObject.activeSelf)` inside `OnStepComplete`. The field is already a GameObject, so `.gameObject` just returns the same object. I'll simplify that to `tip.SetActive(!tip.activeSelf)`, which also matches the `else` branch, where `SetActive(true)` is already called without it. The game manager has the same pattern: `Destroy(GameObject.Find("Canvas/RelaxPage").gameObject)`. `GameObject.Find` already returns a GameObject, so the `.gameObject` can go there too. Destroying the found object is unchanged.

The rename must be purely mechanical, so I need to be careful with the lambdas. The `OnComplete` and `OnStepComplete` delegates read the static field at the moment they run, not a captured local. After the rename they have to refer to the instance field `tip`, never `tipPrefab`. Otherwise `Destroy` would be aimed at the loaded asset, which would be a real behavioural change. Every null check must keep the same pairing: the load guard tests the asset field and the instantiate guard tests the instance field. Swapping those would either reload the asset on every call or skip instantiation. Scale values, the 1.5f and 1 durations, loop counts and the `LoopType.Yoyo` settings all stay exactly as they are.

Both fields are declared without an access modifier, so they are private to the class. The compiler will catch anything I miss inside the file, but I still want to look over the rest of this class for other uses of `go` or `tipprefab`. I also want to search the project for other `.gameObject` calls on values that are already GameObjects, since the game manager is probably not the only place with that habit. If it's cheap, I'll clean those up in the same pass.

For verification, the project has to compile cleanly after the rename. Then I'd check the behaviour the rename could break. Calling `ShowMoveTip` twice in a row should still produce a single tip that snaps back to the start and restarts its tween, not two tips. When a tween finishes, the spawned instance should be destroyed while the prefab asset stays intact, and a later call should spawn a new tip. `ShowClickTipUI` should still blink on each step, parent under the given transform at the 78 scale, and reappear correctly when called again while a tip exists. Leaving the relax page should still remove the "Canvas/RelaxPage" object and reset `gametimer` and `relaxtimer` as before.